In MapManager, every method that spawns a portal ally or enemy keeps the loaded prefab instance in a local called `typingChar`. That name is misleading. The object is a generic Character_Ally or Character_Enemy unit that gets configured from character JSON, and nothing about it involves typing. Anyone reading or editing these spawn routines has to stop and work out what the variable holds. Each spawn site should use one clear, consistent name for the unit object. Spawning, naming, parenting and death-callback behaviour must not change.

In MapManager there are about seven places that create the portal unit: several ally spawns, a plain enemy spawn, a world-boss enemy spawn, a dungeon enemy spawn and a tower enemy spawn. Each one loads a prefab through GResourceManager's ResourcesLoad_GameObject, using "Character_Ally" or "Character_Enemy". It null-checks the result, reads the Character_Setting_Info component and fills its data_info from a JSON text asset. Then it calls OnInitialized on char_machine, renames the object, parents it under this.transform, and stores the machine in _portalMachineAlly or _portalMachineEnemy along with an OnDeath callback. All of these store the loaded GameObject in a local named `typingChar`.

The only problem is the name. It suggests a typing-game character, but what it holds is the instantiated unit prefab for whichever side is being spawned. The surrounding names (setting_info, data_info, text_asset, char_machine) already describe their contents. `typingChar` is the one that breaks that pattern, and it repeats in every spawn block. A related file is getting the same kind of cleanup, where HeroStat's numbered locals become names like baseAtk and levelSteps. Doing this file the same way keeps that cleanup consistent.

I'm going with `unitObj`. It is neutral between ally and enemy, so one name fits every block, and the "Obj" suffix separates the GameObject from setting_info and char_machine. I also considered pulling the repeated load-configure-parent sequence into a shared helper, since the blocks are nearly identical. They do differ, though: which path and file name they load, whether SetMonsterLevel is called and with what level, whether a boss skill is started, and the name string they assign. A helper would need several parameters or callbacks and would be a behavioural refactor. A pure rename carries no risk, so I'm keeping this change to the rename and leaving consolidation for later.

The rename has to be complete within each block. That covers the declaration, the null check, the GetComponent call, the name assignment and the transform.parent assignment. Missing any one would stop the build, because the old identifier would no longer exist. Each declaration sits inside its own `if (this._portalMachine... == null)` scope, so reusing `unitObj` in every method causes no collisions. I also need to check that no block already has a local or field called `unitObj`. The boss blocks declare a local `name`, which hides the member of the same name. That stays as it is, and the rename doesn't interact with it.

Nothing outside these blocks refers to the local, because it is method-scoped. No callers, serialized fields or other files need updating. The assigned object names are still built from strings: portal + "_ally", portal + "_enemy", worlddata.boss_file + "_enemy", "portal_ally" and "portal_enemy". Those strings stay the same, so any code that finds units by GameObject name keeps working.

Since the change is meant to leave behaviour untouched, the check is that it compiles and spawns exactly as before. A play-mode check, or an editor test if the project has that harness, should pin down a few things after each spawn path runs. The object should be named as listed above and parented under the MapManager transform. The matching _portalMachine field should be set with its death callback wired. The world-boss and dungeon paths should still apply the monster level and start the boss skill when the skill key is greater than 0.